The Sicbo table (Game13) and the Prisalix table (Game12) each carry their own copy of the code that whirls a table between its horizontal and vertical layouts. Both copies show one layout's root object, hide the other, set the screen orientation and report whether a switch happened. The only real differences are the orientation enum each game uses and Game12's extra step of moving its TFData targets. Keeping two copies means every fix must be made twice, and they will drift apart. Game12 should share Game13's whirl behaviour and keep only its own extra step, with no change in behaviour for either game.

UIGame13WhirlManager and UIGame12WhirlManager are line-for-line the same apart from the status type, DeviceOrientation in one and DisplayOrientation in the other, and Game12's TFData step. Each keeps m_HorizontalGo and m_VerticalGo and starts with the status set to HorizontalScreen. GetScreenStatus(status) returns false when that layout is already shown, and otherwise calls SetScreenStatus. SetScreenStatus flips Screen.orientation and the autorotate flags and toggles the two roots. Game12 then calls ApplyTfDatas(isHorizontal ? 0 : 1). The duplication exists only because the enum types differ.

I plan to make the Game13 manager generic over TStatus, constrained to struct. Unity cannot add an open generic MonoBehaviour as a component, so UIGame13WhirlManager remains as an empty non-generic subclass closed over DeviceOrientation. That should keep existing Sicbo scene references and UIGame13Root's calls working under the same name. A generic struct has no == operator, so comparisons go through EqualityComparer<TStatus>.Default. The base cannot name HorizontalScreen, so it treats default(TStatus) as horizontal. The field's default value then also covers the old initializer. This holds only while HorizontalScreen is the first, zero-valued member of both enums. I'll state that in the doc comment, and I still need to check that DisplayOrientation declares it first. I could have passed in a "horizontal" value or used an isHorizontal delegate. The default-value convention keeps subclasses empty, and both enums probably already satisfy it.

The extra Game12 work goes behind a protected virtual OnLayout(bool isHorizontal). It is called after the roots are toggled, which matches where ApplyTfDatas runs today. UIGame12WhirlManager then derives from Game13.UIGame13WhirlManager<DisplayOrientation>. It drops its copies of the two root fields, the status field and the three methods, and overrides OnLayout to call ApplyTfDatas with 0 or 1. The root fields keep their names and move to the base class. Unity should still deserialize them on Game12 prefabs, but I need to confirm those references survive in the editor. UIGame12Root's calls need to resolve against the internal methods now inherited from the base, and their doc comment is updated to point at the Sicbo manager.

A test for each game should check several things. A fresh manager reports HorizontalScreen. Asking for the current layout returns false and changes nothing. Asking for the vertical layout returns true, activates m_VerticalGo, deactivates m_HorizontalGo and sets Portrait, and asking again for horizontal restores LandscapeLeft. For Game12, it should also check that each TFData target moves to index 1 and then back to index 0.